The field grid tab does not build cleanly against the current layout of the SnapPlus libraries. Its shorthand names for logging, lookup lists, data fetch, soil lookups and saving each point straight at a single class. Elsewhere in the codebase these libraries are referred to by their namespace, with the class named at each call, as in GetLookup.Data. This file should follow the same convention, so that it compiles and stays stable as the libraries grow. Soil, county, water-distance, GDD-override and save behaviour on the Fields tab must stay exactly as it is today.

The field tab control opens with a block of using aliases. Several of them bind a short name directly to a class. localSyslog is bound to SnapPlus.Logging.Syslog.Log. locallists is bound to SnapPlus.Utility.Lists.Data. localGetData, localGetLookup and localSave are bound to the Data classes inside SnapPlus.GetData, SnapPlus.GetLookup and SnapPlus.DataAccess. The call sites then read as if the alias were the class, for example localGetLookup.getR2SoilSlope, localSave.Save(false), and localSyslog.WriteEntry(..., localSyslog.Warning).

Sibling code does it the other way. The report code and the partial UserControlField file alias GetData = SnapPlus.GetData and GetLookup = SnapPlus.GetLookup, and they call GetLookup.Data.getCropData_TillageName. The two styles clash. Class-level aliases at file scope are also fragile inside namespace SnapPlusV2.Tabs. The name Data is already heavily used there, for example FieldsTab.Data. I'm also moving the DejaDAL alias inside the namespace in the other tab files, which suggests name resolution in this namespace is already causing trouble. Probably these class-bound aliases no longer resolve the way this file expects.

My fix is to re-point each alias one level up: at SnapPlus.Logging.Syslog, SnapPlus.Utility.Lists, SnapPlus.GetData, SnapPlus.GetLookup and SnapPlus.DataAccess. Each call then names the class explicitly, as in localGetLookup.Data.getR2Soils, localGetData.Data.getFarmID, locallists.Data.DistanceToPerennialWater, localSave.Data.Save and localSyslog.Log.WriteEntry. I considered dropping the aliases and fully qualifying every call, but that makes the long soil-update method much harder to read. I also considered renaming the aliases, which would churn every line for no gain. Keeping the alias names and adding one segment per call keeps the edit mechanical and easy to review.

The aliases localHelpTopics, localGridControl, localControlsUtility and localReferences already point at the classes whose static members are called, such as SetComboBoxColumns and Open. They appear to work and are not part of this change, so I leave them alone. The severity arguments need care. Every WriteEntry call still passes localSyslog.Warning, localSyslog.Info or localSyslog.Error, and once the alias targets Syslog rather than Log, those names must resolve at the Syslog level. I need to confirm where they are declared before leaving them unqualified; if they only exist on Log, they need the Log segment too. The two-argument WriteEntry call in the references handler needs the same check.

Behaviour must not move. The county handler still looks up the default slope and slope length for the old county before overwriting PreviousFieldCounty. The soil handler still orders series by ErosionSensitivity descending and logs "No Soil Names found" when the list is empty. On a series change it still compares against the previous series' defaults, treating a slope of 0.1 or less as a default. It still fills the series list via fillR2SoilNameList and calls Save(false) before clearing DisableDirtyCell. The visibility handler still reloads the GDD override only when the farm id changes.

The first test is a clean build of the tab files together, including the two that now declare DejaDAL inside the namespace. Beyond that, a test should pin down the observable paths. A county change should recompute the default flags. A soil symbol with no matching series should write the warning entry. A series change should save immediately. A water distance value not in DistanceToPerennialWater should return false without touching restrictions. Switching farms should reload the GDD checkbox once.